The `AreaType` enum members use lowercase names (area1 through area8), which breaks the project's naming convention for enum values. They should follow the upper-case convention, and every place that refers to them should keep compiling and mapping each area to the same display label.

In this view model's constructor, `AreaTypeDic` maps each of the eight `AreaType` members to a display string from "Area1" to "Area8". The keys use the lowercase member names `area1` to `area8`. Renaming the enum members to upper case breaks this dictionary and probably other code that refers to them, so every reference has to follow. I keep the display strings unchanged so the labels in the UI stay the same. I rename the members rather than add aliases because duplicate enum values would leave two names for one thing.

The enum declaration itself needs the new names. I still need to search for remaining uses of the old names. That includes XAML bindings or converters that refer to the members by string, which the compiler won't catch. It also includes anything that persists or parses enum names, where stored lowercase values could stop round-tripping. A test should check that the dictionary still has eight entries and maps each renamed member to its label.